The hex-pointing, item-picking and planet-reset helpers live as private statics inside the build test class, so new test classes for production and terraforming cannot reuse them without copying. Every world lookup is also spelled out as the full singleton access, which makes the tests noisy. Separately, several player journeys have no coverage: the truck stop's selection panel (add a truck, invert, destroy the line), Ctrl+C/Ctrl+X duplicate and move, and Shift+C/Shift+V export and import, including a clipboard that holds something that is not a selection. I want the helpers shared and these journeys tested.

Today the build tests carry their own toolkit: MouseOn and ClickOn turn a hex into screen input, HexesNearFocus filters on-screen hexes around the camera focus, FreeLand and FreeLandSpot find empty ground, Clear resets the planet and gives items through the console, and PickItem, Unpick and Item drive the item bar. All of it is private to this class, and every lookup goes through SSingleton<SWorld>.Inst. The production and terraforming tests I am about to write need exactly these steps, so they belong in one public static class that any test file pulls in with a static using, plus a World shortcut for the singleton.

Moving them is a chance to generalise a little. HexesNearFocus becomes a special case of a HexesNear(center, range, test) that leaves out the centre, because the production tests search around an ore hex or a depot rather than around the camera. FreeLandSpot takes a margin that defaults to 1, so a caller can ask for a spot with more empty ground around it, away from what earlier tests built. PickItem splits into picking the group and then the item within it, so a creative-group variant can reuse the second half, and Build (pick, click, assert the content) saves the repeated three lines. In the shared Clear I no longer loop on Escape to dismiss a cinematic or story dialog; I should confirm that Game.Planet already leaves the planet clear of those before relying on that.

The truck line setup in J35 is needed again by J36, so I pull it into a TruckLine helper that returns the new line and hands back both ends. One snag: C# does not allow a lambda to capture an out parameter, and the end search filters on distance from start, so I copy start into a local before the HexesNearFocus call. J35 then keeps only its own assertions about the way stops and the truck reaching its loop.

J36 clicks a stop and works the selection panel directly: buttonAdd on the modifiable value should add one vehicle, btInverse should make the old end the first stop, and btDestroy should drop the count of non-null lines by one. Invoking the buttons is simpler than finding their screen positions, and what I care about is the effect on the line.

For J31 and J32 I need a single selected depot and a free hex away from it. Two traps: a second click within the double-click window selects every depot, so I wait 20 frames before clicking; and a new depot may open a popup asking for its item, which I escape. Ctrl+C must enter the Duplicate action mode and a click places a copy while the original stays; Ctrl+X must enter Drag, and a click on a third free hex, away from the copy, moves the depot so the old hex is empty. Shift+C exports, and Shift+V over a hex enters Duplicate and places it.

The last case fills the system clipboard with plain text through a TextEditor and presses Shift+V; the output must contain the localized Message_PasteFromClipboardInvalid text rather than placing anything. Existing assertions keep their meaning, with only the world access shortened.